When a SCORM package's manifest has an organization item whose IdentifierRef matches no resource, the endpoints that build the organization list fail with a null reference error instead of returning a response. This breaks uploading or viewing packages whose manifests are slightly inconsistent, which is common with third-party content. The three places that map manifest items into OrganizationItem entries should tolerate a missing resource. The item should still be returned, with its other fields filled in, rather than the whole request failing.

In three places in this Scorm area code, each manifest item is turned into an OrganizationItem. IdentifieRref is set to baseUrl plus the HRef of the first resource whose Identifier equals the item's IdentifierRef. The lookup uses FirstOrDefault followed by the null-forgiving operator, and then reads .HRef. The `!` only silences the compiler warning. When no resource matches, FirstOrDefault returns null, reading HRef throws NullReferenceException, and the whole Select aborts. One bad reference in a manifest therefore fails the entire request. Items with no IdentifierRef at all, such as container items, probably hit the same path, because their null reference matches no resource Identifier.

The smallest fix is to swap `!.` for `?.` at all three sites. C# string concatenation treats null as empty, so an unmatched item gets IdentifieRref equal to just baseUrl, and the rest of the list is built normally. I could instead filter out unmatched items or set IdentifieRref to null. But filtering would drop items the client may expect to see in the organization tree. A null value is a bigger behaviour change for the client than the bare base URL. I'm keeping this change minimal and consistent across the three copies rather than pulling them into a helper.

Other risks remain, such as `ToList()[0]` on an empty Organizations collection, but they are outside this change. A test should load a manifest in which one item references a nonexistent resource. It should check that the response still contains every item, that matched items get baseUrl plus their HRef, and that the unmatched item gets baseUrl alone.